The version properties hardcode their values instead of deriving them from the version constants. Bumping Major, Minor, Release or Build leaves BuildNumber stuck at "1.6.1", FullBuildNumber stuck with ".21", and IsDeveloperBuild always false. Each property should follow the constants, so a version bump means editing one place only.

Right now BuildNumber formats the string literals "1", "6" and "1". IsDeveloperBuild compares "21" with "65534", which can never be true. FullBuildNumber appends a literal "21" to BuildNumber. These literals are copies of Major, Minor, Release, Build and DeveloperBuildRevision, so they drift the moment anyone edits the constants. That is the whole bug. I'll have each getter read the members by name: BuildNumber formats Major, Minor and Release, FullBuildNumber formats BuildNumber and Build, and IsDeveloperBuild becomes Build.Equals(DeveloperBuildRevision). string.Format already has a params overload, so the explicit object arrays can go. The VersionInfo. prefixes on BuildNumber inside the class are redundant and can go too.

Build.Equals assumes Build and DeveloperBuildRevision are the same type. I still need to check that, because if one is a string and the other an int, Equals would quietly return false. The output keeps InvariantCulture, so it stays culture-independent. A test should change the constants, or assert against them, and check that BuildNumber equals "Major.Minor.Release". It should check that FullBuildNumber adds ".Build" to that. It should also check that IsDeveloperBuild is true exactly when Build equals DeveloperBuildRevision.